The multiplayer join test only checks that a peer process prints some progress words. It never verifies on the host that the guest was accepted under its own account, got a player spawned for it, and built a working game from the host's world. A join could succeed in name only and the test would still pass. It should also have a name and comment that describe the real scenario.

Right now PeerJoinsHostedGameAndWalks waits for the words "menu", "found" and "ready" in the peer's output and asserts nothing else. A bare "ready" could match unrelated text. Nothing checks the host's side. I want to wait on prefixed markers, "[peer] found" and then "[peer] ready", and drop the separate "menu" wait, since finding the host already implies the guest reached its menu. I'll give the found wait 120 seconds because it now covers startup too. Then I'll check the server. Server.Instance.Connections should hold exactly one non-local connection. Single() fails if it finds none or more than one. That connection's SelrovelId must equal MultiplayerPeer.Account.

To show the guest is playing with the player the master spawned for it, the peer should print that player's NameTr after "ready", and I'll assert the output contains it. That depends on the peer program printing "[peer] ready <name>", which I probably need to update at the same time. I'll rename the test to GuestFindsAndJoinsHostedGame and add a comment describing the flow. HostForPeer stays shared, and the new moderation tests will reuse it, so it has to be reachable from MultiplayerModerationTests.